The footstep code in TankSubLeg indexes its per-step tables (the cut frames and the effect node IDs) by the current foot step, and casts that index to int every time. The casts add noise to an already dense block. Index the tables directly by the current foot step, with footstep effects and left/right step sounds behaving exactly as they do now.

Right now the step-trigger block reads `_stTankLegAniTypeData.iFrame` and `iEffectNodeID` with `(int)_iCurFootStep` in three places. The first gives the cut frame. The second picks the effect node passed to `PlayEffect`. The third feeds `__IsLeftLegNode`, which chooses `iSound6` over `iSound5` when `iSound6 > 0`. The `i` prefix suggests `_iCurFootStep` is meant to be an int, so the casts are probably redundant. Before dropping them I need to confirm its declared type, because an enum would no longer compile as an array index without the cast. If it is an enum, the declaration and its assignments (including the `iNext` wrap to 0) have to become int together.

I am removing the casts rather than caching the looked-up node ID in a local. This keeps the change mechanical and the logic untouched. The three-way frame-crossing condition and the `bSoundPlayed` guard stay as they are. A test should check that a step crossing its cut frame still fires the effect, including when the animation wraps past `maxFrame`. It should also check that left-leg nodes still select `iSound6` when that value is set.